In the alarms list, when the table's columns are reordered or some are hidden, the code that reads each row's variable name and rewrites its ON/OFF status cell can hit the wrong cell. Alarm status should always read from and write to the correct name and status cells, whatever the column layout.

Right now the refresh loop reads the variable name with row.Cells[TABLE_NAME_INDEX]. The status update writes with row.Cells[TABLE_STATUS_INDEX]. Both constants are logical column positions. The row's cell collection is probably ordered by the table's internal layout, and that order can differ from the logical one once columns are moved or hidden. So varManager.GetVarData can get the wrong string, and the ON/OFF text and image can land in the wrong column.

The table already exposes GetInternalIndex, so I map each constant through it at both access points. That is better than shifting the constants or tracking the column order myself. Any other place in this class that indexes row.Cells with a logical constant still needs a look. A test should reorder or hide columns, refresh the list, and check that the right variable is looked up and that only the status cell changes.